The cross-reference table code in the PDF inspector is hard to read and maintain because it works with types and members that have opaque, meaningless names. These cover the xref entry, the object reference, the entry type, the object number and the offset. Anyone reading the code has to guess what each one means. The code should use descriptive names that say what each thing is, consistent with the rest of the inspector. The table's behaviour must stay exactly the same.

Right now PdfXrefTable keeps a dictionary from object number to c_GVD entries. GetOffset takes a c_S7B, looks up reference.c_XVD with the indexer, and returns -1 when the entry is null or its c_FM equals c_M7B.c_O7C. Otherwise it returns c_FWD. Add keeps the first entry for a number and ignores later ones, and the subsection enumerator groups sorted numbers into lists of entries. None of this needs to change in behaviour. The problem is only that the names say nothing. Related files are moving to names like XrefEntry, PdfObjectReference with ObjNumber, and XrefEntryType, so this class should follow. Otherwise it stops compiling against the renamed types.

I'm renaming the dictionary and list element types to XrefEntry, the reference parameter to PdfObjectReference, the object-number access to ObjNumber, the enum to XrefEntryType, and the offset member to OffsetOrStreamNumber. That name makes clear the value is either a byte offset or an object stream number, depending on the entry type. I'm leaving c_FM and c_O7C alone for now because I'm not yet sure what they mean, and the doc comment still mentions c_O7C. Other uses of these types across the project probably need the same renames, and I still need to check them. No logic changes, so existing tests should pass as they are. A quick check that GetOffset still returns -1 for a null entry and for the c_O7C type, and that Add keeps the first entry, would confirm this.